Across the TSDBOptions code, many locals are declared on one line, sometimes set to null, and only assigned a line or two later. This makes simple handlers like the schema grid's Fix-column click harder to read. The wanted outcome is tidier code with no change in behavior.

In the cell-click handler for the schema grid, when the click is on the Fix column and the row index is valid, the code declares `selectedRowIndex`, then on a separate line assigns it from `Convert.ToInt32` of the row's Order cell. After that it passes the value to `mParentForm.SetFocusOnControl` with the Schema tab. The split declaration adds nothing: the variable is only read once, and it is assigned right away. So I fold the declaration and the initialization into one statement.

I keep the local rather than inlining the conversion into the call, because the name says what the value means. The guard and the conversion stay exactly as they are, so rows with a null or odd Order value behave as before. The same cleanup applies in the other files: `WriteSettings`, `BuildColumnDefSQL`, the `rsTypes` locals, and the validation helpers. No new test is needed. Existing behavior for clicking Fix and jumping to the control should simply still hold.